Several pieces of the stroke maths give wrong answers. The AI's return at most difficulty levels comes back as no shot, rather than crossing the net at a height set by its level. The timing ratio for a late ball runs backwards past the in-time band. A backspin racket angle jumps within what should be its steady band of heights. Wider swipes to the right do not reliably aim wider. A sideways part of a hit changes the lift and depth of the racket's push. Each should follow its inputs as intended, for both player and AI, and tests should pin this down.

The AI pass-net routine in PhysicsCalculate computes pass_net_high as pass_net_min_high plus a share of the gap up to land_max_high, scaled by the level over all_high. It then returns Vector3.zero whenever that height is under land_max_high - 0.1. The comment beside that check admits the effect: any level below about 9 lands under that threshold, so the AI almost always gets no shot unless the minimum is already close to the arc. The guard is meant to reject heights below the lowest legal clearance, not below the top of the range. So I will compare against pass_net_min_high - 0.1 instead, and keep the interpolation as it is.

In SetPlayerBestHitTimeRadio, the branch for a ball beyond the in-time band sets bestHitTime to the distance past the band's edge divided by longOutBestPositionExtendTime, minus 1. At the edge that gives -1, and at the far end it gives 0, which is the wrong way round. The ratio should start at 0 where the band ends and fall to -1 over the extension. Negating the fraction and dropping the -1 gives exactly that. I won't rework the other branches.

In the backspin angle code, deltaHigh is raised by 0.4 but deltaBarrierPoint, which is derived from netHigh, is not. The two heights that bound the best band are then offset from each other, so the angle changes inside a band where it should hold steady. I will raise deltaBarrierPoint by the same 0.4. In GetTheAngleByFingerDirection, the sine mapping that scales fingerAngle by tmpAngle0 (50) against resultSinAngle0 is applied when fingerAngle is above 50. That ratio only makes sense for angles under the pivot, so the condition should be fingerAngle < tmpAngle0. Swipes wider than 50 degrees probably go on through the other branch, which I'll check.

For the support force, both the player and AI versions take supportY from hitForce.magnitude. That magnitude includes the sideways x part, even though the comment says x passes through unchanged. A sideways component therefore inflates the lift and depth. Using racquetForce.magnitude, the z-y part, fixes both functions in the same way. Since the two copies share this mistake, I will fix both at the same time.

The tests belong beside the existing CourtTests, using the Rally, At, Turned, midX and netZ helpers. For the AI, I will set the after-land hit method, quick-player mode and the pass-net difficulty. I will then work out the arc height at netZ from a known stroke, and the expected height as lowest plus (level - 1) tenths of the gap. The test asserts that the returned shot crosses the net at that height. It assumes, probably correctly, that high is the level minus one and all_high is 10, so I should confirm that.

For timing, I will put the run's end so the best spot sits 0.3 m behind it, and assume the in-time band ends 4.5 m short of that spot with a 5 m extension. I will then check that balls 0.5 and 4.5 m beyond give -beyond/5. For backspin, heights 1.5 and 1.75 should give the same angle. For aim, swipes of 10, 30 and 60 degrees should give rising absolute angles. For support, adding x = 8 must leave y and z unchanged for the player, and y unchanged for the AI, with a non-trivial magnitude so the test cannot pass on a zero push.